Wizards and dialogs across the designer open help topics and videos through an older helper. Every help button, help link and video button should go through the newer help entry point instead, so that help and video requests follow one path throughout the UI.

In this configuration wizard, help_Click calls HelpMenuHandler.ShowHelp with the current step as owner and the step's name upper-cased through StringUtils.InvariantUCase as the topic key. OnVideoClicked calls HelpMenuHandler.ShowVideo with "Video:ConfigurationWizard". Calls to the same two helpers appear in the customization wizard, the page builder base wizard, the role-based security wizard, the table and record wizards, the application info step, the migration steps, the URL parameter editor, the application options dialog and the application wizard. Moving only some of them would leave help split across two paths, so I am switching every call site in one pass.

I am changing only the call target, to HelpLauncher.ShowHelpTopic and HelpLauncher.OpenVideos. The owner argument and each topic or video key stay the same, so the topic lookup should not change. I still need to confirm that these two methods accept the same argument types, including the plain IWin32Window cast in the migration dialog. A test should check that the help and video buttons still open the same topic for each step and the same video key.